The test that creates a new catalogue (first trying a bad name, then going back to the one the app had open) does not behave like the real app. The app only opens a chosen catalogue after its main window has finished loading, but the test runs with the view model still initializing. The test should exercise the loaded-window path so it checks real behaviour.

In the test, `main` is the main view model, and it still reports `IsInitializing` when the test starts. The test answers the input dialog with "bad:name?", then makes a named catalogue under `Utils.GetAppDatabasePath()`. At the end it switches back through `ProcessHotSwapDBBox(before)` and waits until `SelectedHotSwapDB` has the same path as `before` and is opened. Opening a chosen catalogue is probably gated on the window having loaded. If so, the test never reaches the open that the app performs, or it reaches it only by luck. I will clear `IsInitializing` before the try block, which makes the view model act like a loaded window.

The flag is shared state, so I must set it back. Otherwise later tests in the run would see a loaded window they never asked for. I reset it to true right after the wait for the switch back, before pools are cleared and the files are deleted. That reset sits inside the try, so an earlier failure would skip it. Moving it to the finally block needs a look. The test should still pin down that the bad name is rejected, and that going back to `before` really reopens that catalogue.